The tray-refresh method on both task scripts, CityTaskScript and ForestTaskScript, is spelled "trayElemets". Every collider that updates the tray has to type that misspelling, and so does every doc comment that mentions the method. This makes the method hard to find by search, and new call sites are easy to get wrong. The method should be spelled correctly everywhere: its declaration, every caller in both the city and forest collider scripts, and the comments that refer to it. The tray should behave exactly as it does now.

Right now DinoCollider calls CityTaskScript.myScript.trayElemets() at the end of each tag branch in its collision handling. The branches are hydrant, the vehicle-type tags and the rest. In the hydrant branch a comment notes that the call runs on every hit with that tag, whether or not it is the first. DinoCollider_F does the same through ForestTaskScript.myScript.trayElemets(). In the Rigidbody-style branches it calls the method in both paths, the one that runs ForceObj and the else path that retags the object "SecondHit". Each task script declares a public trayElemets() that writes "kills / target" into the tray icons. Each also calls it from its own code: CityTaskScript at the end of its task assignment, and ForestTaskScript at the end of TaskOut.

There is no bug in behaviour. The problem is only the name. Because the method is public and called from other scripts, renaming it in one place breaks compilation everywhere else. So the rename has to cover the declarations in CityTaskScript and ForestTaskScript, every call in DinoCollider and DinoCollider_F, and the self-calls inside both task scripts.

I could add a correctly spelled wrapper and keep the old name as a forwarding method. That would keep any caller I miss working. But these are ordinary C# calls checked at compile time, so any missed call site fails the build instead of failing quietly. A clean rename is simpler and leaves no second name behind. The one risk is a call made by string, such as SendMessage, Invoke or a UnityEvent wired in the inspector. A compiler would not catch those, so I still need to search the project and the scenes for the old spelling before I am done. I will also fix the doc comments that name the method: the texture-index notes, the notes about blanking the tray first, and the ForestTaskScript header. Otherwise they would point at a method that no longer exists.

The method bodies, call order and call positions must not change. The tray still refreshes on every hit in DinoCollider, and after the tag change or ForceObj in DinoCollider_F. The task scripts still call it last, so the tray shows the goals that were just assigned. Stray trailing tabs on a few DinoCollider_F lines can stay as they are.

For testing, the project compiling with no remaining reference to the old name is the main check. A play-mode test could load a city level and a forest level, hit a tagged object, and check that the tray labels still show the updated kill count against the target.